The drone's side-to-side patrol speed depends on frame rate. Its horizontal step is applied once per frame, so it flies faster on fast machines and slower on slow ones. Its horizontal speed should be a fixed distance per second, regardless of frame rate.

Right now the patrol branch of Drone calls Vector3.MoveTowards toward rightBound or leftBound with speedHorizontal as the max step. The comment even says it is a distance per frame, so covered distance scales with frame rate. The cause is simply the missing time factor. I'll multiply the step by Time.deltaTime and update the comment to say the value is per second. I'm keeping MoveTowards rather than switching to lerping or a rigidbody velocity, because MoveTowards already clamps at the target. The existing arrival check, which treats being within 0.3 units as arriving and flips direction, still works. A very large per-second speed at a low frame rate still can't overshoot, because of the clamp.

Every value assigned to speedHorizontal now changes meaning. The Level setup uses 0.1, which would become crawl-slow, so it becomes 5, which is probably about 0.1 per frame at a typical frame rate. Any inspector-set values on prefabs or scenes probably need a look too. A test should confirm that the distance covered over a fixed span of time is the same at different frame rates and doesn't run past the bound.